Two camera problems need fixing. At startup the camera's forward offset does not follow the same zoom relationship used when zooming, so the first zoom input makes the view jump. When pitch hits its upper or lower limit, the accumulated pitch input keeps going, so the camera fights the clamp. The opening view should match the zoom behaviour, and pitch should stop cleanly at its limits.

In the setup code, the camera's local position puts the height at minHeightDistanceZoom + maxHeightDistanceZoom * zoomRatio. The forward part is (minForwardDistanceZoom + maxForwardDistanceZoom * zoomRatio) multiplied by forwardZoomCurve.Evaluate(zoomRatio). That scales the minimum distance by the curve too, so a curve value near 0 pulls the camera in well past its minimum. The intent is for the curve to shape only the extra distance, so the forward term becomes minForwardDistanceZoom + maxForwardDistanceZoom * forwardZoomCurve.Evaluate(zoomRatio). The zoom handling in Update probably uses that form, but I still need to check it so both paths give the same position at the same ratio.

In the pitch clamp, eulerAngles.x is forced to between 325 and 340 when looking up, depending on the curve, and to 40 when looking down. The branches reset rotationX, though the input that drives pitch is probably rotationY, so the leftover pitch input is never cleared. I'll reset rotationY in both branches and leave the limits as they are. A test should check that the start position equals the zoom formula at initialZoomRatio and that pitch input is zero after a clamp.